The firmware update routine in HardwareService is hard to read because its local variables have vague or numbered names. The EspTool instance is called `device`, the application deployment result is `result2`, the file deployment manager is `fdm`, and its result is `result3`. Anyone reading or debugging the flashing sequence has to trace each variable back to learn which step it belongs to. The locals should have names that say what they hold. Behaviour, log messages and exception messages must stay exactly as they are.

The method runs three steps. First it opens an EspTool on the COM port, reads the device details, and passes both into Esp32Operations.UpdateFirmwareAsync. Next it uses NanoDeviceOperations.DeployApplication to deploy the Talritra application. Last it builds a deployment JSON file and runs a FileDeploymentManager. Each of the last two steps checks its integer exit code and throws if it is non-zero. The names don't match what they hold. `device` is really the tool object, and the details it returns are in `deviceInfo`, so the two look alike. `result2` and `result3` only make sense if you count which call you are looking at, and `fdm` is an abbreviation you have to decode.

I'll rename them to `espTool`, `appResult`, `fileDeploymentManager` and `filesResult`. Each name should state its role, so that the interpolated exit code in each exception clearly comes from its own step. I'm leaving the first `result` from UpdateFirmwareAsync alone. It is the primary outcome, and its handling continues past the hunk, so renaming it would widen the edit for little gain. I'm also not extracting helper methods or shortening the fully qualified FileDeploymentManager type name, since that would go beyond a naming cleanup. The existing comments, including the note that `deviceInfo` is passed on without a null check, stay as they are.

All of these are method locals, so nothing outside the method needs to change. I only need to update every reference inside the method, including the two interpolated exception messages. The rendered message text stays identical. No new test is strictly required. Any existing test that asserts on the "Application deployment failed with exit code" or "Files deployment failed with exit code" messages should still pass as long as it compiles.